The action menu's shared instance is exposed under the name ActionMenu0. That name doesn't match how other singletons in the codebase are reached, such as Sounds.Self and CurrentScene.Self. Anyone touching battle input, the hex cursor, the escape-key handling or the battle tests has to remember this one exception. I'd like the action menu's singleton accessor to follow the same Self convention as the rest, and every caller to use it, including the battle tests. Behaviour must stay exactly as it is: opening, drawing and disabling the menu should all work the same.

Right now ActionMenu holds a static field, ActionMenu0, that is initialised with a new ActionMenu. Every piece of code that needs the menu goes through that field. Location sets Enable to false inside a frame timer, reads HexCoord and Type to find the player, calls Draw, and checks Enable before its turn-dependent input. GuiInterface only opens the main menu on Escape when the action menu isn't enabled. HexCursor's Update bails out while the menu is enabled and otherwise calls Open with the coordinate and the cell action type. Nothing is broken. The problem is only that the name is inconsistent, since Sounds.Self and CurrentScene.Self already set the pattern.

I'm renaming the field itself to Self and changing every reference in one pass. I could keep ActionMenu0 as an alias, or add a Self property that forwards to it. That would leave two names for one object, and the existing call sites would probably never move over. The field has public static visibility, and since it's a plain rename the compiler will flag every reference I miss. That makes a single atomic rename safe. I still need to search the whole project for ActionMenu0, including any string-based references, serialized data or editor scripts. Those wouldn't fail to compile, so those I need to check separately.

The battle test in BattleTests needs updating too. It asserts the menu Type after picking hexes (OnEmptyCell, OnBackEmptyCell, OnEnemy) and asserts that Enable goes false after Escape, after a click elsewhere, after picking an unreachable cell, and after pressing "Left leg". All of those assertions switch to ActionMenu.Self. Their expected values don't change.

Because this is purely a rename, the existing test is the right check. If it still passes unchanged apart from the accessor, the menu's open, type and close behaviour is preserved. I don't need new cases. The only edge case worth thinking about is static initialisation order, and that stays the same because the initialiser expression is untouched.